In the Hsl.Actor dialog-hosting code, OnGetDefault, OnModify and the popup method hold their results in locals named num and flag. These names say nothing about what is stored. That makes the dialog-closing and engine-set logic harder to read and review. Rename them to descriptive names, with no change in behaviour, to match the same cleanup going on elsewhere in the codebase.

OnGetDefault stores the result of base.OnGetDefault in a bool called num. It closes and disposes Dlg only when that result is false and the dialog is non-null, not disposed and not modeless, and then returns the result. OnModify stores the result of OnPopup in an int also called num, closes and disposes a live modal Dlg, and returns that value. In the popup method, a bool flag starts true and is set false when engineSet is null. It then gates the ParameterSetConverter work both before and after ShowDialog. None of these names tells a reader what the value means. "num" for a bool is actively misleading. I'll use gotDefault, popupResult and hasEngineSet.

I'll keep the rename mechanical. I won't fold the flag into a direct engineSet != null expression or restructure the negated condition in OnGetDefault. The goal is readability with identical behaviour, and any logic change would deserve its own review. The edge cases to watch are just that every use of each local is renamed, including both checks of hasEngineSet around the dialog. Since behaviour doesn't change, no new test is needed. Existing tests of OnModify return values and dialog disposal should still pass unchanged.